When office zero has staged, the pre-production progress bar should switch to the next working office and show that office's own progress. Only office one is checked today. Office two should be held to the same outcome, so that any later office gets its own progress shown, not just office one.

The test named OfficeOnesPreProductionShowsItsOwnProgressAfterOfficeZeroStaged sets up the scene like this:
- Officez[0] and Officez[1] are working.
- Officez[1].otimefinal is 40.

It then waits 3.2 seconds and asserts two things: officeno is 1, and progressbar.maxValue is 40. Nothing covers a third office. If the game logic that picks the next office after office zero only handles the first one, that gap would go unnoticed. Whether office two really behaves correctly today still needs a look in the game code.

I am turning the Fact into a Theory with InlineData for 1 and 2 and passing the office index in. It sets working and otimefinal on that office and expects officeno to equal it. The 40 stays as the expected maxValue, so the test checks that the bar reads the selected office's own otimefinal and not office one's. The setup, the 3.2-second wait and office zero's role stay the same. A separate method for office two would only duplicate the body. The slider and pool changes elsewhere in this work are unrelated to this test.